In the front/back fade helper, the alpha calculation names its second value `end`, but that value is a signed amount added to `start` scaled by progress, not a final alpha. The misleading name makes the interpolation harder to read and easy to misuse. The wanted outcome is a clearer name, with the computed alpha unchanged.

GetAlpha sets `start` to 0 for the front object and +1 for the back one, then computes `start + ratio * end`. When `ratio` exceeds 1 it clamps to `start + end`. With `end` at 1 or -1, the final alpha is 1 for the front object and 0 for the back one. So `end` is really the change in alpha, not the end value. Reading `start + ratio * end` as a lerp toward `end` would suggest the back object heads to -1, which it does not.

I'm renaming it to `change` and leaving the arithmetic alone. Rewriting it as a true lerp with a real end value would also work, but it touches the math for no behavioural gain. The variable is local, so nothing else needs updating. A test should pin the front object at 0 at the start, 1 at and after `duration`, and the back object going from 1 down to 0. That confirms the output of AlphaTransform.TransformRawAlphaRatio is unchanged.